In the deck roster screen, dragging a card in the collection sideways should scroll the collection, but it doesn't. The gesture is treated as a card drag, so players can't browse a long collection by swiping it. A horizontal drag should move the collection, and no card-drag preview should appear.

The bootstrap code that builds the roster adds a ScrollRect to "Collection" before the "Content" child exists. The ScrollRect's content field never gets set, so even when a drag reaches it, it has nothing to move. My fix is to create Content first and pass its RectTransform as the ScrollRect's "content" in the same Add call. I prefer that to building something ad hoc in the drag code. DragHandler probably still needs a look to confirm that a mostly horizontal drag is forwarded to the parent ScrollRect instead of starting a card drag.

The test drives the whole pointer sequence on the shield card: OnPointerDown, then OnBeginDrag after a small horizontal move, then OnDrag with a delta of -100 in x, then OnEndDrag. It should pin down that Collection/Content's anchoredPosition.x ends at exactly -100 and that DragView is inactive. Running it after the existing drag-to-slot checks also confirms that the stored deck still matches the slots after scrolling.